When importing asset assignments in Multiple mode, every item is attached to a single assignee and the limit check is made against that assignee, whatever AssetAssignID the item row names. Items should go to the assignee each row names. Also, re-importing a Single-mode item row that carries its own id and its assignee's id should update that item, not skip it.

Today the details loop always builds TblAssetAssignDetails with AssetAssignID = ParentID and calls _assignedItemsDA.IsLimitReached(ParentID). ParentID is probably the single assignee being imported, which suits Single mode. In Multiple mode it probably ends up being one assignee, likely the last one saved, so every item lands there. The row's own parent id, old_parentID, is read but only compared with parentID in Single mode. I'll pick the parent by mode: ParentID when IsSingle, otherwise old_parentID. The limit check must use the same id, or it counts items against the wrong assignee.

In Single mode, a row with primaryID > 0 whose old_parentID equals parentID currently hits `continue`, so existing items are never updated. Folding the equality into the outer condition keeps the mismatch as an invalid detail with a log, and lets matching rows fall through to the save with their primaryID. Tests should check that items split between two new assignees by the ids they name, that a row with no parent still counts as invalid, and that a Single re-import with an item id changes that item's AssetID and Remarks.